The Windows service's automatic export jobs no longer build against the current shared definitions. The PDF export job still refers to export-mode, batch-naming and job-status enum members by names those enums no longer use. `ExportFileHandling` also resolves ambiguously because more than one imported namespace probably supplies a type by that name.

The service should compile again and keep its current behaviour. That covers how exported file names are built (timestamps and batch suffixes), how the settings' file handling maps to an export mode, and which status is recorded when a job is inactive or its template is missing.

The PDF export job maps the stored `ExportFileHandling` value to a `FileExportMode`. `None` maps to `None`, `New` to `New`, then `Append` and `Override`. It then builds the output file name from that mode. In the `New` case it appends a `yyyyMMdd-HHmmss` stamp taken from the start time. For batches with a special extern name, it checks flags in `pdfExportSettings.Batchnaming` via `IsBatchKeyEnabled` and appends, in order, the cleaned description, the cleaned batch name and the batch number. Last it appends either the batch start time or, when the mode is `New`, the job start stamp. When settings are invalid or the template is missing, it records `JobTemplateNotFound`. When the job is not active, it records `JobIsNotActive`.

Those member names no longer match the enums the job compiles against. The export mode's "new file" member is now `CreateNew`. The batch-naming keys are `AddBatchDesc`, `AddBatchName`, `AddBatchNumber` and `UseBatchTime`. The status keys are `TemplateNotFound` and `JobIsInactiv`. The unqualified `ExportFileHandling` in the switch also probably clashes with a same-named type from another imported namespace, so the compiler can't pick one.

I'll follow the shared names rather than add old-name aliases or rename the enums back. Those enums are used by other jobs and probably other projects, and the sibling export jobs are being brought to the same names at the same time. For the ambiguity, I'll add a using-alias that pins `ExportFileHandling` to `Jalvirio.Fdm.Automatic.WindowsService.Database.ExportFileHandling`. The other choice is to fully qualify every case label, which is noisier and easy to miss in one spot. The other export jobs get the same alias, so all the jobs read alike.

The mapping has to stay one-to-one in meaning. `AddBatchDesc` must still gate the description, `AddBatchName` the name, `AddBatchNumber` the number, and `UseBatchTime` the choice between batch start time and job start stamp. Swapping any two would silently change file names users depend on, so I'll check each against the property it guards rather than go by position. `JobIsInactiv` is spelled oddly, but it is the name the enum uses. I'll use it as is and won't add a correctly spelled duplicate. The inactive path still returns true and the template-not-found path still returns false. Only the key passed changes.

Other files need the same treatment. The other export jobs need the `CreateNew` rename and the alias, and the one that builds batch file names also needs the batch-key renames. The Excel job also needs `IsExecutableExceptionOccurred` for its error status, and its measurement and event flags now come from `Database.ExportTypes.Data` and `Events`. Its file-name handler copies `e.FileNames` into a `List<string>` before iterating, which suggests that property is no longer a list. A new binary export job is added alongside and uses the same base class. I still need to look over any other code that reads these enums, such as history display or UI string lookups keyed by status name, for leftover old names. I also want to confirm how the status values are persisted before I trust the renames. If they are stored by name rather than by number, existing history rows could stop matching.

Tests should pin down observable output. For `ExportFileHandling.New`, the job should produce the `CreateNew` mode and a file name suffixed with the `yyyyMMdd-HHmmss` start stamp. With each batch-naming flag enabled alone, exactly the matching suffix should appear. With all flags enabled, the order should be description, name, number, then time. When `UseBatchTime` is off, `CreateNew` should fall back to the job start stamp. An inactive job should record `JobIsInactiv`, and missing template or trigger settings should record `TemplateNotFound`.